When building the weld script fails partway, each builder shows a message box and still returns whatever commands it built so far. That partial script is then written to SavedLists.txt and used, which could leave the arc on. Instead, a failure should produce no script at all. The editor should show the error and stay open.

Right now the WeldLine and WeldStart builders each wrap their work in a try/catch that calls MessageBox.Show and then falls through to return cmd_list. That means a half-built arc-on sequence gets returned as if it were complete. ScriptCommand, WeldEndIO, and the arc and spline builders behave the same way, so the outer loop writes a truncated script. I could have each builder return an empty list or a null. But callers would then have to check for that, and the error text would still be scattered across message boxes. So instead I rethrow as InvalidOperationException. I keep the "WeldLine Error" and "WeldStart Error" prefixes in the message and pass the original exception as the inner exception.

This moves display of the error to the editor's save path. The order there is validate, save, rebuild the script, close. That code probably needs a look to make sure it catches the exception, shows it, and leaves the window open, and the comment there should describe that. Tests should check two things. First, a malformed Var_Data value should cause an exception instead of a partial list. Second, SavedLists.txt should not be rewritten when a build fails.